The extended data grid misbehaves in several small ways. When its window handle is recreated, it reacts to keys and cell events twice, so pressing Insert adds two rows instead of one. Sorting date columns fails on empty cells and never treats equal values as equal. Numeric columns ignore the minus sign, so negative amounts sort as positive. The Delete key does not follow how the grid's menu is set up. Pasting a single line from the clipboard does nothing. Each row-number paint also leaks a brush. The grid should behave consistently in all of these cases.

Right now `OnHandleCreated` attaches `_RowPostPaint`, `_CellEndEdit`, `_CellMouseDown`, `_CellEnter`, `_SortCompare` and `_KeyDown` and never calls the base method. A handle can be created more than once, for example through `RecreateHandle`. Each time, another copy of every handler is added, so one Insert key press runs `_KeyDown` twice and adds two rows. Skipping `base.OnHandleCreated(e)` also means subscribers to `HandleCreated` are never told. I'll call the base method first, then detach each handler before attaching it again. Removing a delegate that isn't attached does nothing, so this works on the first creation as well. I could move the wiring into the constructor, but that is a bigger change and I don't know what relies on the current timing. Guarding the existing spot keeps the behaviour the same on the first creation.

`_SortCompare` has two problems for "Tarih" columns. `Convert.ToDateTime` on an empty string throws. And the if/else returns -1 whenever the first value isn't greater, so equal values never give 0 and a comparison can disagree with its reverse. I'll parse both values with `DateTime.TryParse`. A failed parse leaves the value at its default, so empty cells sort first. Then I'll use `CompareTo`, which gives -1, 0 or 1 and is consistent in both directions. The numeric tags "Para", "Rakam", "Not" and "Oran" have the same equality problem, and `CompareTo` on the two `RakamDeğeri` doubles fixes it too.

`RakamDeğeri` builds a string from the input, keeping only digits and the first comma, then converts it to a double. That throws away a minus sign, so "-500,00" becomes 500 and sorts above "20,00". I'll keep a '-' only while the result is still empty, so only a leading sign survives. A minus sign anywhere later is still dropped. The edge case is an input that gives just "-". That must return 0, like the empty result does now, or `Convert.ToDouble` would throw.

In `_RowPostPaint`, a new `SolidBrush` is made on every paint of every row and never disposed. Wrapping it in a `using` frees it right away. In `_KeyDown`, Delete chooses between `MnSil` and `MnTemizle` by checking `MnSil.Visible`. For a tool strip item, `Visible` reports whether the item is actually on screen, which is probably false while the context menu is closed. So the choice doesn't follow how the grid was configured. `Available` reports the item's own setting, which is what this check means to ask.

`MnYapiştir_Click` splits the clipboard text on '\r' and only pastes when there is more than one part. Text copied from a single cell, with no line break, is ignored. I'll also accept a single part as long as it isn't empty. An empty clipboard still does nothing, so `CurrentCell` isn't touched for no reason. I still need to check that the paste loop handles a single line with no trailing break, and that `CurrentCell` is set in the cases this path can now reach.

A test on a real grid, such as the e-Arşiv one, should check these points. Delete on a cell clears the value. After `RecreateHandle`, `HandleCreated` fires exactly once, which confirms the base call, and Insert raises `RowCount` by exactly one. Calling `_SortCompare` directly, since the sort may not raise it by itself, should give -1 for an empty date against a real one, 0 for equal dates and 1 for a later date. On a numeric column, "-500,00" should come before "20,00", and equal amounts should compare as 0.